The helper classes behind the image filters have meaningless numbered names like ExtBitmap5, ExtBitmap14, ExtBitmap17 and ExtBitmap22. Every filter form calls them by those names, so it is hard to tell what each one provides. They should be named for what they do, and the filter forms should keep working exactly as they do now.

This filter's Apply method reads the bitmap into a byte array through ExtBitmap5.GetPixels. It averages each pixel's neighbourhood within a radius set by cmbFilterSize, writing blue, green and red into the result. It builds the output through ExtBitmap5.ToBitmap. ExtBitmap5 is really the shared pixel and convolution helper: besides GetPixels and ToBitmap it offers SetPixels, ToBytes, Convolve and MaxResponse. So I'm renaming it Convolution. ExtBitmap14 becomes EdgeDetectionFilters, ExtBitmap17 becomes BlurFilters and ExtBitmap22 becomes CompassEdgeFilters.

This file only needs its two calls repointed, and the averaging logic stays untouched. I'm not adding wrappers or aliases under the old names, since those would keep the old names alive. Every caller has to change together: the oil paint, threshold, stained-glass and three other filter forms, the blur and compass helpers, plus the ARGB ReadPixels helper and its comment. Any other reference to the old names still needs a look. No behaviour changes, so a build plus a quick output comparison on one image per filter should be enough.